The SQL connection string for this API is built by hand in two places: the private command runner in the server class, and the SqlAPI connection setup. If the two drift apart, code meant to connect "as SqlAPI connects" quietly stops doing so. The string should be defined once and shared by both.

Right now Sql_server_command builds its SqlConnection from a literal string: Initial Catalog, Password, User ID and Data Source from database_initial, database_password, database_username and database_path, with Connection Timeout fixed at 3. The SqlAPI setup code builds the same string separately and fills in its own timeout parameter. The comment on Sql_server_command promises it connects the way SqlAPI does, but only copy-paste keeps that true. I'll add one protected method that takes the timeout as a string and returns the full connection string, then have both callers use it. The command runner passes "3", so its behaviour stays the same.

I'm making it protected rather than private because SqlAPI sits in Server.API and probably derives from this class, so it needs access. The exact text has to stay identical, including the space after "Initial Catalog=" and the trailing semicolon. A test should check that the built string for a given timeout matches what SqlAPI previously set on its connection.